The contact-adding method keeps its result in a variable called `success`, yet that variable starts out holding the error text and can end up holding an exception message. The name misleads anyone reading or maintaining the method. It should be named for what it actually holds, and behaviour must not change.

Right now the method seeds `success` with HxResources.Contacts_Error. It builds a ContentProviderOperation batch and applies it through AppContext.ContentResolver.ApplyBatch. If the result array is non-empty it sets `success` to Contacts_SuccessfullyAdded, and in the catch it sets it to e.Message. Whatever the variable holds is what the method returns. So `success` can carry any of three outcomes, and two of them are failures. The comment at the top of the method body already calls the return value "a message", so I'm renaming the local to `message` to match.

This is a pure rename of a local variable. The initial value, the `res.Length != 0` check, the exception handling and the return stay exactly as they are. No callers depend on a local's name, so nothing outside the method needs to change. Existing tests, if any, should pass untouched. At most a test could confirm that the error, success and exception paths still return the same strings as before.